Replacing an order's addresses is not all-or-nothing. If a null list is passed, the existing addresses are deleted and the call then throws, leaving the order with no addresses. Any later failure during the save also leaves the deletions in place. A replace should either fully succeed or change nothing, and a null list should behave like an empty one.

The method loads the order's current addresses and collects their ids. When addresses come in, it prepares them. It then deletes the existing ids through DeleteAsync and finally calls SaveAsync with the incoming list. The existing comment confirms that a null list still reaches SaveAsync after the deletions, and enumerating it there throws. DeleteAsync probably runs its own SaveChangesAsync, so the delete is already written by then. I could return early on null, but that would give null a meaning different from empty. Merging everything into one SaveChangesAsync would mean reworking DeleteAsync and SaveAsync. Instead I open a transaction on _dataContext.Database before the deletes, pass SaveAsync an empty sequence in place of null, and commit only after the save returns. The `await using` disposes the transaction, which rolls it back on any exception.

The payment, form and line-item services share the same two-step shape and need the same treatment. For forms, the existing rule stays: a null or empty list leaves the current forms in place. I still need to check whether any caller already holds an open transaction, because BeginTransactionAsync could then fail. Tests should pin down two things. First, a null list removes every address and returns an empty result without throwing. Second, a failure inside SaveAsync leaves the original addresses in place.